Several source comments, including the one above the report-related SynConstants members, read like work-tracking notes: issue labels such as "Issue 12" and remarks about which commit declared something. They should simply say what the code is and where its values come from, so that readers without that context can follow them.

Today the comment over this partial SynConstants class opens with "Issue 12" and says that "the first commit" declares the report row table, titles, skip options and clearance-time checks in SynReportUnitUnit, and that they are "joined here". The code itself only forwards members such as SIM_REPORT_ROW_INFO to SynReportUnitUnit so that the report writer can read them under SynConstants. The comment's purpose still matters, because it explains why these forwarding members exist. What gets in the way is the tracker label and the history wording.

I would rather reword the comment than delete it. Without it, the forwarding members look redundant and someone might remove them. I'll keep the facts a reader needs: the writer reads these as SynConstants members, SynReportUnitUnit declares them, and the file reference and the "built in 016" note stay. The same cleanup applies to the sibling comments that use "Issue 12", "first commit", "declared nowhere" or "joined from", including the HCM 6th clearance-check partial. Nothing executable changes, so a successful build is the only check needed.